When the app loses focus and then gets it back, a video that was playing stays paused instead of resuming. Playback should resume on refocus only if it was playing before focus was lost. Separately, the playback-speed buttons should parse their rate from the button name the same way on every device locale.

The focus handler in PlayMenuUI pauses the mediaPlayer when focus is lost. When focus comes back, it resumes only if Playing is true. The trouble, as I understand it, is that Update keeps syncing the player's paused state into playing while the app has no focus. By the time focus returns, Playing already reads false, so the resume never happens. The fix is to save Playing into a separate field, playingBeforeFocusLost, right before the pause, and check that field on refocus. I don't want to stop Update from writing playing, because the UI state depends on that sync. A snapshot is the smaller change. A video the user had paused before leaving stays paused.

The rate buttons use float.Parse on the part of the name after the underscore. Under a comma-decimal locale, a name like a rate of "1.5" would parse wrongly or throw. Passing InvariantCulture fixes that. Play2DMenuUI has the same two bugs and gets the same fixes. A test should check that playback resumes after a focus cycle when it was playing, stays paused when it was paused, and that rates parse correctly under a non-English culture.